The chapter scroll item and the parsing code call ToString() on values that are already strings, and they cast values that are already the right type. This clutters the code for no reason. Remove the redundant conversions and casts. Displayed text and parsed data must stay exactly the same.

In ScrolItemChapter, the chapter label is built by concatenating LanguageManager.chapter, a space, and data.name.ToString(). Since data.name is assigned from an XML attribute's Value in the Parser, it is probably already a string, so the ToString() call does nothing. Dropping it is the only edit needed here. The Promotion branch that uses LanguageManager.teenStory stays as it is.

The same cleanup applies in the related files. Parser calls ToString() on XAttribute.Value and XElement.Value, which are already strings. StoryBook casts GetCurrentStoryItem() to StoryItem and casts list elements to Line when they probably already have those types. I am leaving the casts to StoryLine alone, because they narrow a StoryItem. One edge case: if data.name were null, ToString() would throw, while concatenation treats null as empty. That needs a check. A test should confirm the label reads the chapter word, a space and the name.